The vDIA component code in the method editor is hard to read. The clone-source handler calls its argument `master`, even though it receives the clone source. That is confusing because `CompoundMaster` means something else in the same class. The event wiring on `CompoundMaster` also goes through a needless interface cast. I want the names to say what the values are and the wiring to read plainly, with no change in behaviour, so the next person working on clone-source linking doesn't misread it.

Right now `CloneSource_ContentChanged` takes a parameter named `master`. It compares it with `GetCurrentCloneSource()`: it relinks when both are non-null, and otherwise deals with the mismatch. It then copies relevant data from that parameter into `this`, and the exclusion mask depends on whether the parameter is a `FsVdia_VdiaComponent`. The value is the clone source that raised the event, not the compound master. The sibling handler in the related Vdia class already names the same parameter `source`. I'll rename it to `source` everywhere in the method: both null checks, the type test, and both `CopyRelevantData` calls. That is a pure rename, so the logic and masks don't change.

In the `CompoundMaster` setter, subscribing and unsubscribing `CompoundMaster_ContentChanged` currently casts to `INode`. The related Vdia class is dropping the same cast in its matching setter, and the full-scan class is dropping its `IChanged` cast on `MassRange`, so the event is probably reachable on the property's declared type. I still need to confirm `ContentChanged` is visible without the cast and has the same delegate type. If it were only an explicit interface implementation, removing the cast would break the build or bind to a different member.

This is behaviour-neutral, so no new test is strictly needed. Existing tests should still show that a component relinks when its clone source moves, and that it unlinks when there is no source. They should also show that user role is copied only between two components, and that unhooking the old `CompoundMaster` stops its content changes from reaching the component.